The static method that awards credits is spelled `GanarCretidos`, so every caller has to repeat the typo. It should be `GanarCreditos`. The defeated-enemies parameter of the credit calculation is also oddly named. The reset routine clears the points twice. The credit behaviour should stay the same.

Today `Creditos` exposes `GanarCretidos(int)`, which adds the given amount to `puntos`. `CalcularCreditosObtenidos` takes a parameter named `EnemigosDerrotas` and sets `creditosParciales` to that count plus 10 plus (nivel + 10). The reset method sets the "Creditos" PlayerPref to 0, then assigns both `puntos = 0` and `Puntos = 0`. `Puntos` is probably a property over the same backing field, so the second assignment is probably redundant. I still need to confirm the setter does nothing extra, such as saving or refreshing the UI, before I drop it.

I am renaming in place rather than keeping an obsolete alias. The callers are few: `LvlManager`'s award path and the two `PruebasNivel` tests. All of them switch to `GanarCreditos`. I'll search the whole project for any other `GanarCretidos` references, including scenes or UnityEvents that bind by name. Renaming the parameter to `enemigosDerrotados` is local and leaves the formula unchanged. The existing tests should still compile and pass. One should pin down that awarding 30 credits raises `Puntos` by 30, and that the reset leaves `Puntos` at 0.